When the cafe program starts against a database that has no OFD table, the fiscal module cannot store or read sale and refund records, so viewing a sale's fiscal data or registering a sale fails. The module should create its table in the cafe's database when it is missing and leave an existing one untouched.

DatabaseContext already maps OFD, Orders and Settings through DbSets, but nothing makes sure the OFD table exists. The cafe's own schema probably comes from Evlalix.Cafe.Core's CafeContext.MyInitializer, and that initializer knows nothing about this module. Code such as SaleView, which queries db.OFD, would then fail on a fresh database. I'm adding a nested MyInitializer that implements IDatabaseInitializer<DatabaseContext>. It counts matching rows in INFORMATION_SCHEMA.TABLES for 'OFD', returns when the count is above zero, and otherwise runs the embedded OFD.sql script.

I'm not using an EF create-or-migrate initializer because this context shares a database that the cafe core owns. Dropping or recreating it would damage that database, so a targeted, idempotent script is the safer path. The script has to be embedded under the resource name ZalneVo.Ofd.Data.OFD.sql, or GetManifestResourceStream returns null. The class is internal, and the program registers it after the core initializer. The InternalsVisibleTo for Evlalix.Cafe lets it do that. Tests should check that a database without the table gains it, and that a second run does nothing.